A new player's first start now plays the slots tutorial on the first theme's machine, with real spins. The shared test script that takes a fresh game from scene 0 to the lobby still skips through the tutorial's screens without spinning. The script should play the tutorial the way a player does, so every host test starts from the same lobby, coins and level a real new player would have.

Today `HostRun.ToLobby` closes the age overlay and then calls `TutorialOverlay.NextScreen` ten times. That jumps from screen to screen and never spins. Now the tutorial opens the first theme's machine, and on spin screens 2, 5 and 8 it calls NextScreen itself once the spin is over. Forcing NextScreen would skip those spins, so the player's coins and level would not match a real start. I'll drive the tutorial through its input handlers instead. The taps go through `TutorialOverlay.OnClickNext`, screens 0–1, 3–4 and 6–7. Each spin screen gets `SlotsHUD.OnClickSpin` and then 900 frames for the spin to land and advance. A final OnClickNext on screen 9 marks the tutorial done and closes it along with the machine.

The third spin brings level 2. That opens the level-up overlay and a theme popup, and both must be dismissed before the last tap. I'm assuming 900 frames covers a spin, which a run should confirm. The level-up now happens inside the tutorial, and the tutorial spins change the balance. So tests built on ToLobby need another look, for example the coin deduction sums and where seed 7 brings its bonus and level-up. A test should pin that ToLobby ends at the lobby with a user id.